The wrong-key test in the RainDoll UI tests fails intermittently. It decrypts a randomly salted file with a wrong password and expects an error, but sometimes the wrong key gets through decryption. The test should fail only when the code is actually broken.

Today the wrong-key test starts the app with "/start", the earlier encrypted plain.bin.rdoll, a target wrong.bin and the password "wrong", then waits for a non-MainForm error window. That file was written with a random salt. With a wrong key, the padding check that should reject the data passes for about one salt in 256. When that happens no error form appears and the test fails for no real reason.

I want a fixed input instead of retrying or loosening the assertion. I'll write a fixed.rdoll file myself with the salt 1..8. The layout is a four-byte length, then the salt, then a RijndaelEncryptor run over the plain bytes, using Rfc2898DeriveBytes with "right" and 1001 iterations. That iteration count probably has to match what the app derives, which I still need to check. I also need to confirm that this salt really makes "wrong" fail padding, so the error dialog path runs every time.